The value-parsing branches in the `Field` class keep their converted number in a local called `num0`. That name gives a reader nothing to go on: in the pressure and temperature branches the same variable first holds the raw number and then the converted one. The same vague naming turns up in neighbouring record and coordinate classes, where parameters are named `d`, `e`, `t`. I would like these locals to carry descriptive names so the parsing and conversion logic reads clearly. Behaviour must not change at all: same parsing, same range checks, same unit conversions, same NaN handling.

Each typed branch in `Field` follows one pattern. If the input is unusable it sets `Content` to `double.NaN` and returns. Otherwise it parses `valEd` with `System.Convert.ToDouble` under `NumberFormatInfo.InvariantInfo` into a local named `num0`, then does something with it. The plain branch stores it directly. The angular branch multiplies by `RadiansPerAngularUnit` and then normalises through `Angular.SingleRevolution`. The linear branch multiplies by `LinearToMetresFactor`. The latitude and longitude branches reject values outside ±90 and ±180, storing NaN, and otherwise multiply by `degreesToRadians`. The pressure branch divides by a per-unit factor chosen from `PressureDisplay`. The temperature branch converts Fahrenheit to Celsius and leaves the other listed scale alone. Both of those switches throw an `ApplicationException` for anything else.

The logic is fine. The problem is only that `num0` says nothing about what it holds. In the pressure and temperature branches it is overwritten in place, so the same name covers both the parsed input and the converted result. I want one name that fits every branch.

I'm choosing `parsedValue` because it is true at the point of declaration in every branch. I considered per-branch names such as `metres`, `radians` or `pascals`. For the direct-multiply branches that would mean splitting into two locals, and in the in-place pressure and temperature branches the name would be wrong before the conversion. A single consistent name keeps each branch structurally identical to today and keeps the rename purely mechanical. That matters more to me than squeezing the unit into the name. Each branch declares its own local in its own block, so reusing the name across branches raises no scoping conflicts, just as `num0` didn't.

The edge cases all stay exactly where they are, and I must not touch them while renaming. The range conditions are written negated, `!(x <= 90.0) || !(x >= -90.0)`. That form also sends a NaN produced by parsing to the NaN result rather than the multiply, so I keep it verbatim and only substitute the name. The second assignment in the angular branch reads `Content` back through a `(double)` cast rather than the local. I leave that as it is. The Fahrenheit formula `(x - 32.0) * 5.0 / 9.0` keeps its operation order. Any `Convert.ToDouble` exception for malformed text still propagates as before.

The same clean-up belongs in the sibling classes, where single-letter parameters hide meaning. `ProjectionRecord` has constructors and overrides taking `d`/`e`, which become `fileWriter`, `buffer`/`reader`, `importer`/`index`, `importer`/`version` and `projectionId`. `PointCoordinate` has locals and a constructor parameter to rename: `d` becomes `point`, `componentTypes`, `component` or `values`, and `e` becomes `combined` or `componentType`. `PointRecord` has constructor and method parameters: `point`, `code`, `fileWriter`, `coordinate`, `buffer`, `reader`, `observations`, `index`, `importer`. For the overrides in these classes I still need to confirm that nothing calls them with named arguments, since renaming a parameter would break such a call site. Other files may deserve the same pass.

Since this is a pure rename, tests should pin down that output is unchanged. A plain value should store as-is. Angular and linear values should be scaled by the container factors. Latitude should be accepted at exactly 90 and -90 and become NaN just outside, and longitude likewise at ±180. Pressure should be divided correctly for inches of mercury, millibars and millimetres of mercury. 212 °F should become 100. An unsupported pressure unit or temperature scale should still throw. A successful build plus these checks should be enough.